The tracking-method enum in SelleVan.Common only knows our own names (Segment, Zone, Face, plus the VOSTracking, SmoothTracking and FaceTracking aliases). The 040 side refers to the same methods under its own names, and also has a method with no counterpart here. Those names should resolve to the right tracking method so values can pass between the two without a hand-written mapping.

Today the enum has Unknown, Segment, Face and Zone, plus three aliases that point at them. 040 uses other names for the same methods: Segement (misspelled), SegmentTracking, VOSTracker, AITrack, Clip and ClipArt for segmentation; ZoneTracking, VideoZone, AreaManualMode and ROI for the zone method; FaceMotion and Auto for face; and None for unknown. Those names do not parse today. I will add them as aliases assigned to the existing members, as the file already does. Then no stored value moves and Enum.Parse on a 040 name gives our value. I keep the misspelling on purpose because the name has to match exactly.

Command is not an alias. It is a method of its own with no page, so it needs its own value. I will give it 5, but first I have to check that no existing member already uses 5. Aliases make ToString ambiguous, so code that turns these values into names probably needs a look. A test should check that each alias parses to its intended member, that Command is distinct from every other member, and that the values of the existing members do not change.